Fold the test asserting that an unknown message ID is rejected into the round-trip test in the messaging maps tests, so a single test covers both packing and unpacking by ID and refusing an unknown ID. Nothing in the checks themselves should change, and the merged test's name should say it covers both.

Today there are two facts. Message_PackedThenUnpackedByItsIdGivesTheSameMessage packs a GameClientAuthTicketMessage with a four-byte ticket, reads it back through Message.FromBytes, and checks the ID, the length of 4 and the ticket bytes. Message_UnknownIdIsRefused only asserts that Message.FromBytes throws InvalidDataException when given the bytes of the short 9999. Both exercise the same ID-to-type map, so I want them in one test. I'm not adding a shared fixture or a theory, because there is just one assertion to move.

The merge is mechanical. I close the first test's body later, drop the second Fact, and move its Assert.Throws to the end of the first. I rename the merged test to Message_PackedThenUnpackedByItsIdGivesTheSameMessageAndUnknownIdsAreRefused so it still reads as a description of what it checks. The assertions stay as they are: same ticket bytes, same expected ID and length, same unknown ID 9999, same exception type. No production code changes.